The test project can only check the editor's startup state today; nothing covers what a user actually does, such as making a new pak, using the tree's right-click menus, saving, opening or exiting. We want tests that drive the main window the way a user would, so regressions in editing show up. The tests need to reach the form's private controls.

Right now MainFormTests has its own internal helper, Field, which reads a private instance field of the form by reflection. The startup test uses it to check the settings object, the nine toolbar buttons and the fifteen small images. I'm about to add editing tests that click menu items, right-click tree nodes, press toolbar buttons and read the property grid. All of those need the same field access, plus method calls on the form. Copying Field into every test class would spread the reflection code around, so I'm putting it in one shared internal static class, Ui, next to Start, Click, Node and RightClick.

MainFormTests then calls Ui.Field. Its System.Reflection using goes away because nothing in the file needs it anymore. The assertions stay exactly as they are. This is a plain move, so the existing test should still pass unchanged. That is the check that the shared helper behaves like the old one.